The main menu and home page show labels and tooltips that come from the Resources class. Nothing checks that these strings exist and are non-empty, so a missing or blanked resource would leave an empty button or tooltip without any test failing. A guard test is wanted.

The shell tests already drive navigation, for example executing MainMenu.About and asserting that CurrentPage becomes an AboutViewModel. They never look at the text the user sees. MainMenuView and HomePageView probably bind their labels and tooltips to strongly typed entries in Valmebex.MicroPhocus.Properties.Resources. If an entry is cleared in the resx, the code still compiles and the button renders empty. Deleting an entry outright would break the build. An empty value is the quiet failure, and a test can catch it cheaply.

I'll add a fact in the same test class that gathers the relevant resources, from sCommsDevice_Label through sHomeMessage, into an array. It then asserts with Assert.All that none is null or empty, so a failure reports the index of the offending element. I'm not checking exact wording, because that would break on every copy edit or translation. Spinning up WPF views to read rendered text would be heavier and flaky. The test runs under the current culture, which is probably the neutral one. The Properties namespace needs a using, and the list must be kept in sync with the views by hand.